The constructors of the SQL AST node types (for example TdRangeExpressionBetween and TdRangeExpressionNoRange) cast default to string in their null-member checks. The cast is redundant, clutters the generated code and trips redundant-cast analyzers. The checks should read cleanly and behave exactly as before.

Each constructor builds fieldNotInitialized as a chain of conditionals. Each branch yields the nameof of a member that is null. The chain ends in (string)default, and a non-null result throws ArgumentNullException naming that member. The final cast is not needed. In a conditional whose other branch is a nameof string, the default literal takes its type from that branch, so var still infers string. This also holds in the one-member case, such as noRange in TdRangeExpressionNoRange. These constructors look like the output of a shared template. So I plan to change the emitter so every node type gets the simpler form, not hand-edit single files, and regenerate.

One edge case needs a look. For a type with no reference members, the chain would shrink to plain default, and var cannot infer a type from that. I need to check whether the generator ever emits the check in that case. Tests should confirm the generated code still builds. They should also pin down that passing null for Between, ExpressionSequence or NoRange throws ArgumentNullException with that parameter name, and that valid arguments construct without throwing.